The add-in reads the main program's directory (value WnsrchDir) from HKCU\Software\WinSearch. The login settings are moving to HKCU\Software\Fabrikam Labs\WinSearch, so this setting should be read from under the Fabrikam Labs key too. That keeps all of the product's per-user settings in one place.

Right now GetWnsrchDirFromRegistry opens HKCU\Software\WinSearch and reads the string value WnsrchDir. It clears the builder and copies the value in only when the value exists and is shorter than capacity. WSLoginInfo.RegistryKey is moving to Software\Fabrikam Labs\WinSearch\Login. If this lookup stays where it is, the program's directory and the login live under two different roots. The new test harness clears only Software\Fabrikam Labs before each run, so a leftover WinSearch key from an earlier run could leak into the tests. The change is just the subkey path and the summary comment. The null-key and length checks stay as they are.

I could add a fallback that also reads the old location. That would keep older installs working, but it would bring back the split state the harness is trying to avoid. So I go with the single new path, and the installer will probably need a look so it writes the value there. Other places that use Software\WinSearch, such as the PrineVio settings key, need the same move; the start-up test already expects LastInboxStartupProcessingUTC under Fabrikam Labs\WinSearch\PrineVio. A test should show that the directory is found under the new key, and that a missing key gives an empty result rather than an error.